The score form always posts to fixed addresses for the online score board and the score distributor. The addresses are compiled into the program. Users who need a different endpoint, such as a test server, a moved service, or a private distributor, cannot change it without rebuilding. The destination for each service should be settable in the ini file next to the login and password already read for that service. When no address is configured, the current built-in defaults should still be used.

Today the upload handler picks its destination from two constants. It uses serviceUrl when radioButtonPostScoreBoard is checked and distributorUrl otherwise, then logs it and builds a UriBuilder from it. The settings loader already reads Login and Password from the "OnlineScoreBoard" and "ScoreDistributor" ini sections. A Url key in each of those sections is the natural place for the address, because users already edit those sections.

I plan to add two instance fields, onlineScoreBoardUrl and scoreDistributorUrl. The loader fills them right after the credentials for each section are read. The upload code then reads the fields instead of the constants. I keep the constants as fallbacks rather than deleting them, so existing ini files without a Url key behave exactly as before. The fallback applies when ReadValue returns an empty string. I am assuming that is what it returns for a missing key. That needs a look, because a null return would slip past the check and end up in UriBuilder. I only test for empty, not whitespace, so a Url key left as spaces would not fall back.

The fields are only valid after the settings load runs. That load probably happens before any upload can start, but I should confirm the order. A test should check three things. With no Url keys, the destinations equal the old constants. With a Url set in either section, that value is used for the matching radio button choice. The logged destination reflects the configured value.